Closing a project's tasks through CloseTasks still uses the old tracking status type and its old member names (Complete, NotRequired). The rest of the tracking code now works with the status enumeration in the Enumerations namespace, where the finished state is called Completed. CloseTasks should use that same enumeration, so that the shared status vocabulary stays in one place and task closing keeps building and behaving as before.

CloseTasks takes a closeValue of the bare TrackingDescription type. It compares each task's TrackingDescriptionKey against the integer values of TrackingDescription.Complete and TrackingDescription.NotRequired and skips tasks already in either state. When closeValue is Complete and a completeDate is given, it sets ActualCompleteDate instead of the tracking key. The tracking dependency model has moved to Enumerations.TrackingDescription, whose finished state is Completed, and it switches on Completed and Started. This method should use the same type, or the two places could disagree on which value means finished.

I will qualify the parameter and the comparisons as Enumerations.TrackingDescription and use Completed in place of Complete. Qualifying the name avoids a clash with any other TrackingDescription type in scope. Callers that pass the old type will no longer compile, so I need to find and update them. A test should check three things: a task at Completed or NotRequired is left alone, closing with Completed plus a date sets ActualCompleteDate, and the method returns false when no task changes.